The doc comment on InitialLeaveRequest in the leave request fragment says each read deserializes the request again, so edits made through one read, such as the hours set in SetInitialLeaveHours, may be lost. The comment should state that later reads see those edits. The HasLeaveRequestDetailsChanged baseline depends on it.

InitialLeaveRequest reads the "InitialLeaveRequest" entry from Arguments with GetSerializable, casts it to JavaObjectWrapper, and unwraps it with Cast<DalroLioLeaveRequest>(). The current summary says every access deserializes a fresh copy. Taken at face value, the hours that SetInitialLeaveHours writes would be dropped, and HasLeaveRequestDetailsChanged would compare against a stale baseline. A reader could then add needless copying or caching to work around a problem that does not exist. My understanding is that the wrapper returns the same object it holds, so every read shares one instance.

Only the comment changes. I will state that reads share the object, so edits made through one read appear in later ones. I should still check the wrapper's Cast and how Arguments are restored if the fragment is recreated, because that probably produces a new instance. A test should set the hours through one read and check that HasLeaveRequestDetailsChanged sees them.